Looking up the current subtitle throws a null reference exception when the loaded subtitle list has a null entry. This happens, for example, when one entry in the middle fails to parse. Lookups for a time covered by a later valid entry should skip the gap and return that entry's text or object, so playback does not crash.

Both lookup methods in SubtitlesManager walk m_SubtitleData from the start and compare the requested time against each entry's end and start. They dereference every element without checking it. A null slot, which the loader can apparently leave in place (a test already expects subtitleData[1] to be null), therefore throws as soon as the loop reaches it, before any later entry is tried. Removing nulls at load time would shift indices that the tests rely on. So I'll make the lookups tolerant instead: in both the text-returning method and the object-returning one, a null check goes first in the condition so that short-circuiting skips the slot.

The tests should use the existing three-entry case with a null in the middle. Querying a time inside the third entry, such as 3.5, should return "C" from getCurrentSubtitle. It should also return the very same instance as subtitleData[2] from getCurrentSubtitleObj, which proves the loop got past the null rather than stopping early.